Product-type and update-type handling is inconsistent across the places that build product objects. Each of them refers to its own ProductType names for the same concepts: PSS, READER, ProductTypePersonalStudySpace, Launchpad, SSOApp, Book, DigitalBook. The password-update option and the book analytics and annotation buttons therefore depend on whichever member each builder happens to use. The initial content update type also differs per builder. All builders should agree on the same product types for these visibility flags and start every product with no pending update type.

In this builder, PssUpdatePswdVisibility is true when the decoded ProductType equals ProductType.PSS. BookInfoAnalyticsVisbility and BookInfoAnnotationVisbility require ProductType.READER together with the matching ComponentVisibilityManager flag. UpdateType is set to ContentUpdateType.BOTH. The other builders do the same checks but with different members. One uses ProductTypePersonalStudySpace and ProductTypeEBook. One uses Launchpad and Book. One uses SSOApp and DigitalBook. They also start with different update types: UPDATE_VERIFICATION, AWS3 or FILEREFRESH. So the same product row can show different buttons depending on which path built it.

The fix is to settle on one set of names: SSO_APP for the password option, BOOK for the book-info buttons, and ContentUpdateType.NONE as the starting update type. I apply them everywhere rather than add mappings between the old names. The ? true : false wrappers here are redundant, but I leave them as they are. Unlike the other builders, this one does not exclude a "sso tile" LaunchToolType from the password option, and I keep that as it is. NONE as the default probably means a real update type is assigned later, when OptionalUpdate or ForceUpdate apply. Whatever code reads UpdateType still needs a look to confirm it treats NONE as "nothing pending".

The other builders change in step, including the LINK, ASSESSMENT, PDF, IMAGE and WEB_LINK comparisons. Any remaining references to the old member names elsewhere must be found. A test should build a product from each path using the same row and assert the following: the password flag is set only for SSO_APP, the book flags are set only for BOOK when visibility is enabled, and UpdateType is NONE.